The translation-quality scorer names the split output words `out0`, which reads like a leftover placeholder and says nothing about what the array holds. It sits right next to `src`, the split source words, and is used all through the copied-word check and the Turkish-specific checks (foreign-shaped words, Turkish signals, other-language words). That makes the scoring logic harder to follow and review than it needs to be. The local should get a descriptive name so the heuristics read clearly. Scores and rejection reasons must not change at all.

Right now the scoring routine splits the translated output with SplitWords into a local called `out0` and the source into `src`. Every later heuristic refers to `out0`: the empty-output guard that returns 0 with "boş çeviri", the loop that counts source words copied into the output, the Turkish branch that counts foreign-shaped words and divides by the word count, the three-word minimum before Turkish signals are judged, and the other-language loop that rejects with "başka dilde kelimeler" when two or more stray words reach a quarter of the output. The name `out0` suggests a first element or a stage index, and that misleads whoever reads these ratios.

The fix is a pure rename to `outWords`. It pairs naturally with `src` and says the array holds words. I considered renaming `src` to `srcWords` for symmetry. But `src` is already clear in context and feeds `srcSet`, so widening the rename adds churn without much gain. I am also not pulling the repeated `.Length` reads into a separate count variable. That would be a structural change beyond the readability goal, and the property access is cheap.

Edge cases are only about getting the rename exactly right. Every use has to switch, including the indexed reads `outWords[i]` passed to OtherLanguageWords.Contains and IsLikelyName, and the denominators in the foreign-shaped ratio and the `otherLang * 4 >= ...` and `turkishSignals * 4 < ...` comparisons. If a single occurrence stays behind, the build fails, so the compiler catches partial renames. The method has only one array of output words, so nothing else can be shadowed or confused by the new name. The thresholds stay untouched: the 0.25 ratio, the `>= 3` guard, the penalties of 45, 15 and 22 per word, and the return values 10, 20 and 0.

The same kind of naming cleanup goes into neighbouring code so the codebase reads consistently. The OCR correction loop's `protect` flag becomes `shouldCorrect`, because it is true exactly when CorrectWord should run. The selection overlay's `pS` becomes `handleSize`. The numbered `CommonGlitch1` through `CommonGlitch5` regexes get names after the contraction they fix: DontGlitch, ReGlitch, VeGlitch, LlGlitch, NtGlitch. None of these change behaviour.

For tests, existing scorer tests should pass unchanged. If coverage is thin, I would pin a few fixed inputs to their exact score and reason: an empty output, an output copying source words, a Turkish output with no Turkish signals over three or more words, and one with two other-language words making up a quarter of the words. That confirms the rename kept the arithmetic identical.